The drill's effects (the pick-up meter, the drill and stone particles, the fire, the camera earthquake and the rock's tween) have no tests, so a regression in when they switch on or off goes unnoticed. I want tests that drive the level through touching, drilling, leaving and shattering a rock and check each effect's on/off state. For that, the test level has to start in a clean, known state: the meter and the dummy stone hidden, the privacy link and panel hidden, and the fire not emitting.

The test level builds the drill's scene objects by hand. The meter, the dummy stone and the privacy link and panel come from a small `Hidden` helper that creates a GameObject and calls `SetActive (false)`. The fire is built with `Emitter`, like the drill's `Particles` and `InsideStoneP`. The new effect tests encode the state as a string of 1s and 0s and expect all zeros before any drilling. For the fire they read only the `ParticleSystem` on the `FireParticles` object itself, not any children. So the fire should be a plain GameObject with a single particle system whose emission starts off. `Emitter` probably builds something different, perhaps with children or emission on, so I stop using it for the fire and set `enableEmission = false` explicitly.

For the hidden objects I set `activeSelf = false` in an object initializer on `new GameObject`. That describes the starting state directly, where `SetActive` is an action performed during setup. With every caller switched over, `Hidden` has no remaining use and goes. I still need to confirm that the GameObject our tests run against really allows `activeSelf` to be assigned. If it doesn't, this won't compile.

The tests should pin down the whole effect sequence. Touching with no input flag does nothing. With `Drilling` set, everything comes on. Touching a wall hides the meter and stops the emission, while the fire, earthquake and tween stay on. Once the meter fills, the emission and tween stop and the meter reads 0. Half a second later the rock shatters, and the dummy stone becomes active with its renderer disabled. `Leave` switches everything off. The sample script's `Show` should then report the meter's shown flag and fill together.